In the DisableShadows MonoBehaviour, both the disable and re-enable paths explicitly cast the result of GetComponentsInChildren<Renderer>() to Renderer[]. The generic call already returns that type, so the cast is just noise. Clean it up without changing how shadows are toggled.

Each of the two branches in DisableShadows gathers renderers with gameObject.GetComponentsInChildren<Renderer>() and then casts the result to Renderer[]. The generic overload already returns Renderer[], so the cast does nothing at runtime and only clutters the line. It may be left over from the non-generic overload, which returns Component[] and needs a cast. I'm dropping the cast in both places rather than switching to the non-generic call, because the generic form is the typed one and needs no cast at all.

The loops over rs stay the same. They still set shadowCastingMode to Off or On and receiveShadows to false or true. The comment above the first call about including the object's own renderer and skipping inactive children still holds, because the call itself is unchanged. Nothing else has to change. A check worth keeping is that toggling still switches shadow casting and receiving on every active child renderer, in both directions.